Searching or replacing in text that contains Project-file tags puts the hit in the wrong place. Tags are stripped only so the text can be matched, but the start and length that come back are counted in the tag-free text. The caller then applies them to the original text with its tags. When a tag comes before the hit, the highlight is shifted and Replace cuts out the wrong characters. This happens in both the plain searcher and the regex searchers. Results should be counted in the original text, so that highlighting, replacing and searching again all land on the real match.

In the plain searcher, Search() backs up source_, replaces it with sn.RemoveAllTag(backupsrc), and scans from index_ with length_. It stores the hit and its length, including the inflection tail from 尻尾のながさ or MatchLength語尾変化, in index_ and length_, then puts the original text back. Those numbers belong to the tag-free string. Replace() then applies them to the restored source_ with Substring(0,index_). The regex searcher behaves the same way: it matches against the tag-free text, returns match_.Index and match_.Length, and its Replace methods cut source_ at match_.Index + adjust_. The offsets are right only when no tag comes before the hit.

The cause is that removing tags loses the link back to the original string. I plan to have RemoveAllTag report, for each remaining character, its index in the original. That needs an overload with an out int[] on sn, so it is the other piece that must change. I prefer this to re-inserting tag lengths afterwards or matching over the tagged text. Matching against tag-free text is the intended behaviour, and a per-character table answers any position question directly.

In Search(), I convert the match back at the end. The start becomes 位置[index]. The length runs from there to 位置 of the last matched character plus one, and is 0 if nothing matched. index_ and length_ then hold original-text positions. Resuming also has to move into original coordinates. I start at 0 and skip tag-free characters whose original position is below index_ + length_, which is where the previous hit ended. Replace() then only needs length_ set to the inserted text's length, so the next search begins after the insertion. The old step that moved index_ by the length difference has to go, since index_ is now already a position in the current text. adjust_ is still accumulated.

For the regex searcher I keep the table in a field after a successful match. One helper computes start_ and end_ in the original and returns start_ + adjust_ with length end_ - start_. Both the initial match and the next-match method use it. Both Replace variants, the literal one and the one using match_.Result, must cut at start_ + adjust_ and end_ + adjust_ and grow adjust_ by the new length minus (end_ - start_). match_ always runs over the unmodified tag-free text, so the table stays valid and adjust_ covers earlier replacements.

Edge cases come next. A zero-length match gets end_ equal to start_. I still need to check that the table covers a match index equal to the tag-free length, or the lookup goes out of range. A hit that spans a tag reaches from its first to its last real character. Any tag inside the match is therefore part of the reported range and is replaced along with it. A hit next to a tag should exclude that tag from the range. The check that keeps a hit only when its all-uppercase state matches the query's is unchanged.

Tests should use text with tags before, between and inside hits. They should check that the reported start and length select the matched characters in the tagged string. They should check that repeated Replace calls, including ones that lengthen or shorten the text, leave tags untouched and move on to the next hit. Zero-length regex matches and text with no tags, where results must match the earlier behaviour, should be pinned down too.